Gacha button building now receives cost descriptors rather than raw currency costs, but a descriptor cannot say which currency it charges or how much. Descriptors should expose their currency and amount, and gold prices should be recognisable as coin costs, so gold, star, gift and fragment buttons build correctly.

Today CurrencyCostDescriptor only wraps a CurrencyCost with its Rewards and an untyped `item` accessor. The gacha code now iterates `gacha.Costs` as descriptors and reads `cost.Currency`, `cost.Currency.IsA<...>()` and `currencyCost.Amount`. The inventory reader's new `Currency(...)` and `CanAfford` also take descriptor-level data. The descriptor has none of this, so those callers cannot work. I expose `Currency` through the new `Shop.Currency.Of(Cost.Type)`, which returns null when there is no cost, and `Amount` as `Cost.Amount`. `Amount` is not null-guarded, so callers probably need to check `Cost` first.

Gold is the one price the buttons treat as coins. Rather than have each caller check the type, a static `Of` factory returns a `GoldCoinCost` when the type is Gold and otherwise a plain descriptor with the optional currency descriptor. A null cost falls through to a plain descriptor wrapping null. `Currency.Cost(int)` builds on that factory. I also add `Find`, which returns the cost only when a predicate matches. Tests should pin down that Gold yields a `GoldCoinCost` with the right amount, that Star yields a base descriptor whose `Currency.IsA<StarCurrency>()` is true, that `Find` returns null on mismatch or a null cost, and that `Currency` is null for a missing cost.